A level sweep's linearity graph, and a jitter sweep's linearity against jitter level, should show the gain at each step relative to the gain at one chosen level of the sweep. A perfect loopback should then read a flat 0 dB. Today the linearity result does not take its values against any reference level. Users also have no relative level, data mode or limits to set on it, unlike the relative-level result of a frequency sweep. Users need to pick that reference level in the X axis's unit and see it in the UI and in reports.

`ComputeSweep` builds the data at each step from `TraceReading` on the result type's data axis. It then handles one relative case. When the data axis is `RelativeLevel` and the X axis is `Frequency`, it recomputes y, per channel, as each step's `Level` over the `Level` at a reference step. `RelativeLevelReference` picks that step as the one whose value is nearest, on a log scale, to the result's `RelativeLevelFrequency`, or to 1 kHz if it has none. A linearity result never enters that branch, so nothing divides it by a gain at a reference level.

A linearity is the same calculation on a different reading. It is gain over the gain at the step nearest a chosen level, instead of level over the level at the step nearest a chosen frequency. So I generalize the existing branch and do not write a second one. I work out a nullable `AxisDataType`: `Level` for relative level over frequency, `Gain` when the result is a `LinearityResultKind`, otherwise null. When it is set, y becomes `Reading` of that axis divided by the same reading at the reference step. `RelativeLevelReference` needs only a different target value. For a linearity it is `linearity.RelativeLevel.Value`; otherwise it keeps the frequency lookup with the 1 kHz fallback. Its log-nearest search over step values works the same for generator levels and jitter levels. This keeps one path for both normalizations and leaves the relative-level behaviour unchanged. I also update the doc comments on both methods.

The reference is matched against the step values, not the measured level. That is right, because the relative level is expressed on the sweep's X axis: the generator level, or for a jitter sweep the jitter level. If the chosen level falls between steps, the nearest step on a log scale wins, with ties going to the earliest. Like the existing relative-level branch, the recomputed y is one value per channel taken from each step's `Signals`.

This only works if the result actually is a `LinearityResultKind`. That kind must hold `DataMode`, `DisplayUnit`, `RelativeLevel` and the min and max limits, with units taken from the graph's X axis. `CreateResult` has to return it for `MeasurementResultType.Linearity`, or for any type whose data axis is `Linearity`, so the jitter variant is covered too. The user-model factory also has to map the kind to a linearity graph result that exposes its data mode, relative level and limits as parameters in the UI and reports.

Tests should pin down two sweeps:
- A stepped level sweep with 4 points, the generator on and the relative level set to 0.1. Its X values must come out as 0.001, 0.01, 0.1 and 1 V, and every Y value must be 0 dB, because the loopback passes each level whole.
- The jitter sweep. With the default relative level of 1 s, which is its top step, its linearity against jitter level must also read 0 dB throughout.